When a scattered artefact lands on a moving platform and is then pushed off, it keeps moving with the platform from a distance instead of staying where it falls. Also, the vertical speed clamp when artefacts are thrown uses the horizontal maximum, so the vertical maximum setting has no effect. Both should behave as configured.

In Artefact, the clamp on explosion speed reads artefactExplodeSpeedXMax for both explodeRangeXMax and explodeRangeYMax. A comment even says the Y setting is not read. I want the Y limit to come from artefactExplodeSpeedYMax. The scene setup that builds the GameManager for tests then needs to set artefactExplodeSpeedYMax, to 6 like X, so nothing falls back to a zero limit. The other bug is about nesting. The else-if on downCheck.collider == null, which unsubscribes onPlateformeMove from each platform's Position.onMove and clears downCheckColliders, hangs off an inner conditional instead of the outer downCheck test. So when the artefact leaves the platform, that branch probably never runs. The handler stays attached, and the artefact keeps being shifted by platform moves.

I'll move that else-if out one level so it pairs with the outer check. The unsubscribe loop and the Clear() both then run whenever nothing is found below. A test should put an artefact on a platform and check that it rests (a.rest) and follows the platform's displacement. Then it should move the artefact well past the platform edge, let it settle, and assert that its x no longer changes.